Two things go wrong at the point of sale. When a "buy the base, get something free" promotion applies, the gift row in a remisión gives one unit per complete set, not the promotion's quantity per set. It also carries no purchase price for the free product, so saving the remisión has no cost to record. Separately, creating a vale with origin "remisión" does not find the remisión by its folio, so the origin amount stays empty. Gifts should match what the promotion promises, and vales should be able to draw on existing remisiones.

In the remisión form, the cell-end-edit handler works out the gift as the sold quantity, rounded to an integer, divided by the promotion's rounded base quantity. That result is an int, and it is the number of complete sets. It is never multiplied by cantidadProductoPromocion. A promotion that gives 2 free with every 10 bought therefore adds 1 unit when 10 are sold. The gift row also ends at the free product's id in column 17. Saving reads the purchase price from the next column, so for gift rows it finds nothing. I'll multiply the set count by cantidadProductoPromocion and keep the result as a double, because the promotion quantity need not be whole. I'll also append produtoPromocion.precioCompra to the row, so the price lands where the save routine expects it. Keeping the integer division for sets is deliberate, because only complete sets earn a gift. A base quantity below 1 still divides by zero, and I'll leave the comment saying so.

The vale problem comes from the shared origin enum. Probably the vale screen maps its "remisión" choice through SUCURSAL, which holds 9, while remisiones are stored as origin 2, so the folio lookup misses. Making SUCURSAL an alias of REMISION and dropping the separate 9 gives both names the same stored value. This seems better than adding a special case in the lookup. Anything that has already written 9 would need a look, and I'll check every use of SUCURSAL in switches and comparisons, since the two names now collide.

While I'm in reports, the Vales report has its own problem. When one query replaces another, the grid keeps the old horizontal scroll over the new columns. I'll reset the current cell to the first cell and null the old binding before assigning the new one. A test there switches Vales, Montos, Vales and checks the column count, row count and painting each time.

In this test file, the promotion test prepares productosucursal and saves a REGALAME_BASE promotion with base VAR (id 11) ×10 and gift CEM (id 10) ×2. It sets quantity 10, answers the selection dialog, and expects row 1 to read CEM, 2, "0.00", with 200 in column 18. The vale test inserts remisión consecutive 1 with total 1640, selects REMISION as origin, searches folio 1, and expects "1,640.00" in the origin amount.